On touch devices the on-screen joystick knob follows Input.mousePosition. When a second finger touches the screen, for example to press another button, the knob jumps toward the wrong place. The knob should keep following the finger that pressed the joystick, so that steering still works with several fingers down.

While `pressing` is true, the update code takes `Input.mousePosition` as the target and lerps `button` toward it at `Time.deltaTime * 50f`. On mobile, Unity's emulated mouse position does not belong to any one finger. With multiple touches it probably reports the first touch or some mix of touches, not the finger that went down on this panel. That is why a second finger throws the stick off. The pointer-down handler only sets `pressing` and ignores which pointer caused the event.

I'll store `eventData.pointerId` when the pointer goes down. Each frame I'll scan `Input.touches` for the touch whose `fingerId` matches and use its position. I keep `Input.mousePosition` as the default so the editor and desktop mouse still work, because no touches exist there and the loop just finds nothing. This relies on UI pointer IDs matching touch fingerIds, which should still be checked. If the finger lifts without a pointer-up event, the fallback to mouse position stays in effect. A test should hold one finger on the stick, tap elsewhere with another, and confirm the knob stays with the first finger.